When the Bite boss skill is cancelled while it is absorbing a naedan item, its visuals are left behind. The absorb line and sprite stay on screen and the boss can remain stuck waiting to release the item. On cancellation, these visuals should be hidden and the boss's waiting state should be cleared, so an interrupted skill leaves nothing dangling.

Both absorb loops lerp positions each frame, update `_naedanAbsorbLineRenderer` (and in the second loop `_naedanAbsorbSpriteRenderer`), then await `UniTask.Yield` with `SkillCancellationTokenSource.Token`. When the token is cancelled, the yield throws `OperationCanceledException` and the method exits. That skips the cleanup that normally runs after the loop. The line renderer keeps its positions and stays enabled, and the sprite stays visible. After the second loop there is a server-only block, probably the one that resets `RafflesiaBoss.WaitForReleaseNaedanItem`, and cancellation skips that too.

I'll wrap each yield in a try/catch on `OperationCanceledException`. The catch resets the renderer state and then rethrows, so callers still see the cancellation. In the first loop that means zeroing `positionCount` and disabling the line. In the second it also disables the sprite and, only when `NetworkServer.active`, sets `WaitForReleaseNaedanItem` to false. I considered a single try/finally around the whole method, but it would also run on normal completion, and that path has its own ordering I don't want to disturb. A test should cancel mid-absorb in each phase and check that both renderers are disabled, the line has zero positions, the server flag is cleared, and the exception still propagates.